The generated partial-class files for AdZoneManagementControllerGenerated carry a long list of using directives that nothing in them refers to. That covers plain namespace imports, static imports and aliases such as WebExtensions. The clutter hides which dependencies the controller really has, adds IDE noise and analyzer warnings about unnecessary usings, and makes reviews of generated output harder. Each of these files should keep only the imports it actually needs, while still compiling and behaving exactly as before. This matters most in generated code, where the same noise repeats across every controller.

This part of AdZoneManagementControllerGenerated opens with a block of using directives inside the namespace. Many of them, as far as I can tell, go unused by the class body. Examples are the WebExtensions alias, the static imports of QueryParams, Constants and UserContextCallException.ErrorDetail.UserActionRequest, and namespaces like Plumbing, X509, Utils.Data, LinkGeneration, Paginator, the DropDownLists namespaces, TreeModel.Forms, BusinessObjects.Hypercas, Utils.Extensions and the Advertising.Filters namespace. They are probably emitted because the generator writes a broad default import set rather than what each file needs. The sibling partial files of the same controller have the same problem, with dozens of Templates, HtmlComponents and Contracts.Accounting imports.

I want to strip only the directives that nothing references. I am not going to reorder or regroup the survivors, because that would make the change harder to review. The ones I keep include System.String and System.Double as static imports, TreeModel, ViewElements.Elements, MvcBase.Common.Models, SOA, MvcLib.Controllers, Contracts.Advertising, Common.Utils, Common.Patterns, Expressions, ViewElements.Utils, Elements.Interfaces, and the Advertising Models namespaces. They stay because the base class CommunityManagementControllerBase<AdZoneManagementModel> and the body plausibly depend on them. I still need to confirm that each is actually referenced rather than assume it.

The risks are subtle. A removed namespace may have been supplying an extension method, and that call would then either fail to compile or, worse, bind to a different overload from a namespace that remains. Removing the static imports could likewise change which member an unqualified name resolves to. Type names that exist in more than one namespace, such as types under both MvcLib and MvcBase ViewElements, could also shift their binding. So I need a full build of the project and a check that no ambiguity or new binding appears. Because partial classes share members but not using directives, each file's imports have to be judged on that file's own contents.

The generator template probably needs the same trimming, or the next regeneration will bring the imports back, so that still needs a look. For verification, a clean compile with no new warnings is the main check. The existing controller tests for AdZoneManagement should then pass unchanged, confirming that behaviour, routing and action results are identical.